The MIDAC filter-spec wrapper no longer compiles. Its explicit implementations of the DataAnalysis filter interface read and write ionization mode, ion polarity, MS level and MS storage mode. They pass these values straight between the MIDAC object and the DataAnalysis interface, but the two sides now use separate enum types for these settings. I want these four properties to build again and to carry the same values in both directions, the way scan type already does. Without that, MIDAC filters cannot be used through the DataAnalysis extraction interfaces.

The nested wrapper in the MIDAC namespace implements IExtractFiltersMsSpec on top of m_iBase. For IonizationMode, IonPolarity, MsLevel and MsStorageMode, the getters return m_iBase's property unchanged and the setters assign value straight back. That only works if both sides share one enum type. MIDAC now has its own Ionization, Polarity, MsLevel and MsStorageMode types, while the interface still declares Agilent.MassSpectrometry.DataAnalysis.IonizationMode, IonPolarity, MSLevel and MSStorageMode. C# does not convert implicitly between distinct enum types, so each of these accessors is a compile error.

One option is a switch per property that maps member to member. That survives numbering drift, but it is a lot of code and needs an answer for values it does not recognise. The same wrapper already handles MsScanType with an explicit numeric cast in both directions. A doc comment there warns that the two MSScanType enums must keep the same numeric values. I will follow that pattern: cast to the DataAnalysis type in each getter and to the MIDAC type in each setter. That keeps the wrapper uniform and thin.

The cost of this choice is that correctness depends on each MIDAC enum matching its DataAnalysis counterpart number for number. A missing or renumbered member will not fail. It will quietly map to the wrong value, or pass through as a number with no name. If any of these enums are flag sets, combined values survive the cast only if the bits line up. I still need to look at the enum definitions to confirm they agree today.

Other code needs the same treatment. The chromatogram details wrapper implementing IExtractDetailsMsChrom has the same four properties and needs matching casts toward MIDAC.Ionization, MIDAC.Polarity, MIDAC.MsLevel and MIDAC.MsStorageMode. The device-info class has to cast between DevType and DataAnalysis.DeviceType. Regression-test code that compares against MSStorageType.FullScanSegmented should use MSStorageMode instead. Other build breaks of this kind are probably still around and need a sweep.

A test should round-trip every member of each of the four enum pairs through the interface, setting it on one side and reading it back on the other. It should also check that members with the same name in the two enums have equal numeric values, so that any future drift fails loudly rather than silently.